Three problems in the target follower. A missing RVOSimulator logs an error, but setup then carries on as if local avoidance works. Rotation starts at the wrong speed threshold. The obstacle-edge check skips the wrong segments. Each should behave as its intent reads.

When local avoidance is enabled and no RVOSimulator is found, the code logs an error and then just leaves that branch. The follower still has localAvoidance set and no simulator, so later avoidance code probably runs against a null reference. I plan to turn localAvoidance off and return right after the error, so the follower falls back to plain movement. The rotation gate compares vel against ShmMath.Sqr(minRotateVelocity). vel is the same value sent to the animator as AnimationVelocity, so it is probably a plain speed and not a squared one. In that case the threshold is squared by mistake, and I compare against minRotateVelocity directly.

In the obstacle loop, v is the offset from the nearest point on the segment to worldPos. The code tests v == p or v == p2, which mixes an offset with positions and is almost never what it means. The intent is to skip when the nearest point is an endpoint. So I keep the nearest point in its own variable and test it against p and p2. I also skip when v is zero, because a zero offset gives no direction. Tests should cover three things: a scene without a simulator, where nothing throws and avoidance is off; rotation starting exactly above minRotateVelocity; and a position whose projection lands on a segment endpoint, which must be skipped.